The parabola-drawing loop in ParabolaObj steps each sample point by unpacking currentPos into three float locals, updating them one component at a time, and copying them back. It is verbose and hard to read. I want the step written with vector arithmetic, with each point plotted exactly as it is now. Similar component-by-component vector handling in other scripts should get the same cleanup.

Right now, for each sample i, the loop copies currentPos.x/y/z into _currX/_currY/_currZ. It adds speed times dTime to each component, then adds cur_gravity times dTime to the y component. It builds a new Vector3 for line.SetPosition and writes the three floats back into currentPos. Vector3 is a struct, so I can do the same work in place: add speed * dTime to currentPos, add cur_gravity * dTime to currentPos.y, and pass currentPos straight to SetPosition. The order of operations stays the same, with velocity first and the gravity term added to y afterwards. cur_gravity is still computed from currentTime - 0.5f * dTime before the step, so the points do not move.

Float results could differ by the last bit only if the vector operator rounds differently than the per-component adds. That is probably not the case here, since it is plain per-component multiply and add. I could fold gravity into a single vector add, but keeping it as a separate y step matches the current code most directly. The same tidy-up applies in other scripts: DyMovePath rebuilds transform.position component by component, and CameraFacingBillboard uses target.transform.rotation where target.rotation is enough. A useful check is that the LineRenderer positions for a fixed speed, gravity and time step are identical before and after.